Switching the application language crashes when it happens during startup. The saved language is applied before the two "Add..." dropdown lists in the file-save settings have been filled, so the code that swaps the last "Add..." entry for the new language's text hits an empty list and fails. Applying a language should work at any point, including before those lists exist, and should still refresh the "Add..." label once they do.

When the language changes, this command loads the language XML into MainModel.SettingModel and assigns it to vm.Model. It then replaces the last element of FileSaveSettingsSaveInList and of FileSaveSettingApplicationComboBoxList with a new SystemPicturesAndNameModels whose StoragePath is vm.Model.Add. The replacement is needed because those items do not raise change notifications. The index used is Count - 1. At startup, SetValue probably sets the language first and only afterwards builds these two lists. At that point Count is 0, so the index is -1 and the indexer throws.

I want to keep the fix local. I will guard each replacement separately with a Count > 0 check, because one list can be filled while the other is still empty. If a list is empty, skipping it is correct. When that list is built later it should pick up vm.Model.Add from the model that is already set, though that construction path still needs checking to confirm it reads the current model. I could reorder the startup steps instead, but that is more invasive and leaves the crash possible for any other caller. The rest of the method stays as it is: UpdateUnit and closing the popups. A test should apply a language while both lists are empty and expect no exception. It should also show that when the lists are populated, the last entry's StoragePath equals the new language's Add text.